RankingManager works as it is, but its local variable names make it hard to read. In Start, the ranking response callback is called `expression`. In the loop that builds the ranking rows, the row component is `ran` and the computed position is `a`. None of these says what the variable holds. Anyone maintaining the ranking screen has to work backwards from usage to understand the code. I want descriptive names here with no change at all to behaviour. The same rows, positions, scale, text and date formatting should appear exactly as now.

In Start, a `System.Action<RankingJson>` named `expression` is built and handed to `JsonController.Start`. It hides the error label only when the response is non-null. The row-building loop instantiates a copy of `rankingbase` for each entry in `ranking.rankingList` and takes its `RankingIndex` as `ran`. It reparents the copy under the template's parent, resets `localScale` to `Vector3.one`, and offsets a copy of the template's local position, named `a`, by `indexY * i`. Then it fills playerName, point, rank (via `GetRankString(i+1)`) and date with the "yyyy-MM-dd HH:mm" format. The logic is fine. The names are the problem: `expression` says it is a lambda rather than what it does, `ran` reads like a verb, and `a` says nothing.

I'll rename `expression` to `callback`, `ran` to `rankingIndex` (matching its type, like the other component references), and `a` to `position`. I'm deliberately not touching anything else, even things the code invites me to reconsider. Examples are assigning `transform.parent` instead of calling `SetParent`, the redundant inner block in Start, and the `i+1` rank computation. Changing any of those would mix a behaviour change into what should be a pure rename. The existing comments about scale reset and sorted input stay put.

All three are locals, so nothing outside this file refers to them and nothing else needs updating. I have to catch every use of `ran` in the loop body so none is left dangling. The compiler will flag any I miss. No new test is needed beyond confirming the ranking screen still lays out and fills rows exactly as before, with the same spacing and text.